The debug friction tilemap fill in `WorldManager` is harder to read than it needs to be. The tile lookup array has the generic name `array`. Each cell also builds a position vector that is only used to read back the loop coordinates it was made from. I want this loop tidied so its intent is obvious, with the painted tiles staying exactly the same.

Right now the method loads five debug tiles, one per friction level, into a `Tile[]` called `array`. The existing comment says the array index equals the friction value, so it must stay within 0 to 4. The nested loop over `columns` and `rows` then does two things per cell. It creates a `Vector3Int pos` from `iX` and `iY` with z of 0, which only serves to read `mapData[pos.x, pos.y]`. It then casts `friction` to `int` before indexing. The vector adds an allocation-shaped step and indirection with no purpose. The name `array` says nothing about what the entries are. I am renaming it to say it holds the friction tiles, and indexing `mapData` with `iX` and `iY` directly.

I am also dropping the `(int)` cast. That only compiles if `friction` converts implicitly to `int`, `uint`, `long` or `ulong`, as an `int`, `byte` or `short` would. It probably does, but I still need to check the field's declared type. If it is an enum or a float, I will keep the cast. The flat index `iX + iY * columns` and its x-fastest ordering comment stay as they are, since `SetTilesBlock` depends on that order. Nothing outside this method should need to change. The 0 to 4 range assumption is unchanged, and out-of-range friction still throws. A check that the resulting `allTiles` contents match the previous output for a sample map is enough.